A test helper in the suite hides which game connection a fetch runs against by building its own loopback connection on port 5000. A test should instead fetch with the same connection it used for its other calls, so the result reflects that session rather than a fresh unrelated one.

Right now there are two `Fetch` overloads. One takes an `OnlineDataService` and conditions, then builds a new `PrudpConnection` with `Remote` set to loopback port 5000 and forwards to the overload that accepts a connection. The test that ends by asserting `Fetch` returns 3u, after a run of `Call(data, game, ...)` checks, uses that shortcut. So its final fetch goes through a made-up connection instead of `game`, and the assertion only agrees with the earlier calls if the service treats those two connections the same. That is implicit and fragile.

I'll pass `game` explicitly in that assertion and delete the connection-less overload, so every caller has to say which connection it means. Keeping the overload and just using it less would leave the same trap for the next test. Once it is gone, I need to check that nothing else still calls `Fetch` without a connection, or the build will break. The assertion keeps expecting 3u, now tied to the same connection as the calls before it.